Several getters on FrontSight store a screen-space result in a throwaway local named screenPos and then return it on the next line. The same pattern appears in PlayerBuilder.CreateCharacter. This adds noise without adding meaning. I want these accessors to read more directly, with no change at all to the values they return or how they behave.

In FrontSight, each property ends by calling UIManager.Instance.UiCamera.WorldToScreenPoint on a position and assigning the result to a Vector3 local called screenPos, which is returned immediately. The two randomized properties first reset _shootCenter.position to the crosshair and then add an offset to anchoredPosition before the conversion. The plain center property converts transform.position directly. The local never gets a second use and carries no extra meaning, so I can return the call's result directly. That ordering stays the same, because only the final assign-then-return collapses.

PlayerBuilder.CreateCharacter has the same shape. It declares characterData up front, fills it from GetComponent, and returns it. I'll give it the same treatment for consistency. This is behavior-neutral, so I need no new test. Any existing checks on the screen-point results, or on CreateCharacter returning the prefab's CharacterData, should still pass unchanged. The random offsets still come from UnityEngine.Random.Range, so I expect no difference in distribution.